The article data-access class in the Access back end builds its SELECT statements from private column-list strings that are numbered rather than named, so there is a "select2", a "select3" and a "select4". Reading any listing method, you can't tell which columns it fetches without scrolling back to the declarations, and it is easy to pick the wrong one when adding a query. Each of these fragments should have a name that says what it is for: the plain title list, the picture list with thumbnail and text, and the related-articles list. The generated SQL and query results must stay exactly the same.

The class keeps several private const strings that hold the column list and the "from article" part of a query. Each listing method writes "select" or "select top N", appends one of these strings, and then adds the same inner join to articleCategory. The three I care about are sql_select2, sql_select3 and sql_select4. sql_select2 selects Id, title, category id and the category's English name. sql_select3 adds the thumbnail, article text and hit count. sql_select4 has the thumbnail but no text and no hits. The numbers say nothing about this, and the Chinese summaries above them ("查询字符串2", "查询图片格式", "查询图片格字符串2") only help a little.

sql_select3 is appended in five places (the paged picture list, the createTime LIKE query, the DateDiff window query, the id-list query, and the query filtered by articleCategoryId with the vType branch), so whoever edits those methods has to keep "3 means the picture columns" in their head. I'll call the fragments sql_selectText, sql_selectPic and sql_selectRelated, after how they are used. sql_selectText is the one the paged title list uses. sql_selectPic is the picture-style list. sql_selectRelated is the one the method that builds an open-ended "where" clause uses, and that method is probably the related-articles lookup, though I still need to check its name and callers to be sure the label fits.

I'm choosing a plain rename over the other options the code suggests. I could merge the fragments into one shared column list plus optional extras, or build the column list from parameters, but that changes the SQL text and mixes a readability fix with a behavior change. The repeated inner-join line is also a candidate for pulling out, but that is separate work. Leaving the string values exactly as they are means the readers that map columns into Model.article keep getting the same columns in the same order.

The constants are private const, so nothing outside this class can refer to them and the compiler will flag any reference I miss. I still need to find every use of all three old names inside the class, including any methods I haven't looked at yet, and check that no reflection or string-based lookup depends on the field names. That seems unlikely, but I should confirm. The XML doc comments stay as they are. They are no less accurate than before, though "查询字符串2" is now a bit odd next to a descriptive name. Any first fragment declared above these three is not part of this change.

Nothing else should need to change. The join text, the OleDbParameter arrays, the top/len/pageSize concatenation and the where clauses all stay the same. The one thing I have to avoid is swapping two fragments by accident, for example putting sql_selectRelated where the picture list expects the article text and hit count. That mistake would compile cleanly but fail when the reader looks for a column.

For testing, the main check is that every affected method produces byte-for-byte the same SQL as before. A test can capture the command text for each listing method with fixed inputs and compare it with the current output. A simple integration run against a sample Access database, reading the title list, picture list and related list, would also confirm that the columns each reader expects (thumbnail, text, hits) are still there.